The results manager form (frmResultsManager2) already declares the help-link properties, RequestClose, ShowingAgain and DisplayHelp, but these are not wired to the TTUI.iTTPhoenixChild contract. The host shell works with child forms only through that interface, so it cannot reach these members. As a result it cannot ask the form whether it may close, tell it that it is showing again, open its help, or read its help link. The form should honor the full child contract, the way the other Phoenix child forms are being brought in line.

The form already declares the four iTTPhoenixChild events with the interface's delegate types. Its HasHelpLink, HelpLink and HelpLinkText properties satisfy only TTUserControls.iHelpLink. RequestClose, ShowingAgain and DisplayHelp are plain public members with no Implements clause at all. The interface clearly declares these members, since sibling forms such as frmResultsManager, frmPollingManager and frmCourseListViewBase implement RequestClose, ShowingAgain and DisplayHelp against it. So this class probably does not satisfy the interface, and a caller holding an iTTPhoenixChild reference cannot reach the save-and-stop-watcher logic in RequestClose.

I'll add Implements clauses to the existing members rather than write new interface-only wrappers. VB lets one property list several interface members, so HasHelpLink, HelpLink and HelpLinkText can implement both iHelpLink and iTTPhoenixChild while keeping a single body that returns False and String.Empty. A separate explicit implementation would only duplicate those values and could drift. RequestClose, ShowingAgain and DisplayHelp each get their own Implements clause. Their bodies stay as they are: RequestClose still saves the course, updates info and disables gradeChangeWatcher; ShowingAgain still logs NAVIGATE; DisplayHelp still opens the INSTRUCTOR_RESULTS_MANAGER help.

I still need to check the signatures. The interface must declare RequestClose returning Boolean and the help properties as ReadOnly of the same types, or the dual Implements will not compile. Other interface members, such as UpdateUI, are being dropped from frmParticipantEditor, so whether this form owes anything more deserves a look. A test should cast the form to iTTPhoenixChild and confirm three things: RequestClose returns True and disables the watcher, DisplayHelp is callable, and the help properties read the same through both interfaces.